Tests that run code in a fresh, unloadable load context sometimes crash the whole test runner with an AccessViolationException inside GetGCThreadStaticBase. The crash happens when a later context reads thread statics on a thread that an earlier, already unloaded context also used. Each isolated run has to avoid this so the suite stays stable.

Today Run sets up a new Context and a temporary data directory, then runs the body on whichever thread calls it. Test runners usually take that thread from a pool, so the same thread carries on after the context is unloaded, and it still holds thread statics tied to that context. When a later context on the same thread reads its thread statics, the runtime reads freed memory and the process dies. So the context's code must never run on a thread that lives longer than the context.

I'll keep the current work under a private RunHere and make Run start a dedicated Thread, run RunHere on it, and Join. The thread ends along with the context, so nothing carries over. Exceptions thrown on the worker would otherwise go unhandled and end the process, so I capture them with ExceptionDispatchInfo and rethrow them on the calling thread, which keeps the original stack trace for assertions and test reports. The doc comment should say why the thread exists. A useful test runs two contexts back to back that both touch thread statics, and checks that a failure inside the body still surfaces to the caller.